The brush-building code in this DrawingBoard class has picked up clutter that makes it harder to read and produces compiler noise. Image brushes alias `penImage` under another name before using it, a finished brush is stored in a temporary only to be returned, the path-gradient surround colours sit in a separate variable, and `ToDefault` stores a terrain-properties result it never reads. I want this tidied so the intent of each method is obvious and the unused-variable warning goes away. What the methods draw and return, and what `ToDefault` does to the current terrain, must stay exactly as they are now.

Today the texture-brush path with a zoom builds an `ImageAttributes` from a colour matrix, then copies `penImage` into a local `img` and reads width, height and the source rectangle through that alias. It draws into `bmp0`, disposes the graphics and attributes, puts a new `TextureBrush` into `tb`, and returns `tb`. A second brush method further down ends the same way. The path-gradient branch declares `Scolors`, assigns a one-element array holding `GetTransparency(FillColor, 0)`, and then hands it to `SurroundColors`. None of these temporaries adds meaning, since `img` is the same reference as `penImage`. I want each of them folded into the expression that uses it.

`ToDefault` is the one place I have to be careful. The local `pt` is never read, but I should not delete the call to `General.DefaultProperties.GetTerrainProperties(terrainType)` along with it. The very next line reads `General.DefaultProperties.CurrentTerrain`, so the call probably updates that current terrain as a side effect, and dropping it could quietly change which defaults get loaded. I keep the call as a plain statement and throw away its result. That clears the warning without touching behaviour. I still need to look at `GetTerrainProperties` to confirm it has that side effect.

The sibling file that builds pens and brushes gets the same tidying, so the two stay alike. Nothing about dimensions, colour-matrix values or disposal order changes, because the same object is used and the same calls run in the same sequence. A test should check that zoomed texture brushes have the same bitmap size and alpha as before, that the gradient's surround colour is still fully transparent `FillColor`, and that `ToDefault` with a given terrain type still leaves that terrain's defaults applied.